In the Likert rating matrix, a candidate who answers some statements and leaves a row blank should still have the rows they answered recorded when the form is posted back. Today the cells are plain radio buttons whose pair value sits only in the rendered value attribute. On Mono, a posted value is matched against the button's own value (its ID when none is set), so an answer is lost. A row that posts nothing must not turn the request into an invalid postback. I want this behaviour pinned down by a test that drives a real post through the matrix.

Right now LikertInteractionControlGenerator builds a Table with one RadioButton per cell. Each button has ID source_target and GroupName responseIdentifier_source. Its "statement scale" pair is put into InputAttributes["value"]. The builder reads the pair back from InputAttributes, and the existing test LikertCollectsTheCheckedCellOfEachRow sets Checked directly, so it passes. That test never goes through LoadPostData, which is the path a real request takes.

On a real postback, Mono's RadioButton renders the value it keeps in ViewState "Value", falling back to its ID. It also decides whether it is checked by comparing the posted group value against that same value. With the pair only in InputAttributes, two things go wrong. The rendered input carries two value attributes, or the wrong one wins. The posted "S1 DISAGREE" never matches a button whose own value is its ID, so the button never becomes checked. There is a second risk: RadioButton takes part in event validation, so a group that posts something unexpected, or a row left unanswered, can fail as an invalid postback. Mono's RadioButtonList does not validate its post.

I'll add a small private subclass, LikertRadioButton, in the generator. It puts the pair both into ViewState["Value"] and into InputAttributes["value"]. InputAttributes keeps the builder working unchanged. ViewState lets Mono render and match the pair. In Render it removes the InputAttributes value before calling the base, so the pair is written once. It does not inherit SupportsEventValidation, because that attribute is not inherited, so the cell behaves like a choice list item and doesn't validate. I thought about changing the builder to read the value through ViewState instead. That would mean exposing the protected Value. InputAttributes is already the contract the builder uses, so keeping both sources is less disruptive. Writing the value attribute by hand in a custom Render would duplicate Mono's rendering. I'll also tidy the generator's summary to say "value" rather than "value attribute".

The edge case that matters is a partially answered matrix. The group for S2 has no key in the post, so its buttons must stay unchecked and nothing for S2 may be collected. The S1 group must end up with exactly DISAGREE checked. Each button receives the same collection, and only the one whose value equals the posted string should end up checked.

For the test, I'll pull the Likert XML out into a Likert constant, which the existing test then uses too. The new test, LikertPostBackWithARowUnansweredCollectsTheAnsweredRow, renders the matrix and adds the table to a new Page so UniqueIDs resolve. It builds a NameValueCollection with only "R_S1" => "S1 DISAGREE". It then calls LoadPostData on every cell's radio button, skipping the header row and the first cell of each row, passing each button's UniqueID. That mirrors how the page hands the post to every handler. The test should assert that Collect yields just "S1 DISAGREE". That pins down both the value matching and the tolerance of an empty row.

Separately, I'm adding a submit test for the renderer covering the Extend and Preview rendering modes. It isn't tied to this fix, but it lives alongside in the same test project.